The HSV-to-Color conversion in Garlatix is cluttered with redundant casts such as `(float)(360)`, `(float)(0)` and `(byte)(255)` on literal constants. They make the hue wrapping and the final colour construction harder to read. I want them gone, with the output colours left exactly as they are now.

Today the hue normalisation loop compares `hue` against `(float)(360)` and `(float)(0)`, and adds or subtracts `(float)(360)`. The final `Color.FromArgb` call passes `(byte)(255)` as alpha. These casts on literals add nothing. Comparing a float against the integer literal 360 or 0 already promotes the literal to float, and `hue -= 360` converts in the same way. So plain literals give the same values and the same loop behaviour: exactly 360 still wraps to 0, and negative hues still climb back into range so `i` stays in 0..5.

For the alpha, if `FromArgb` is the int overload, 255 passes straight through. If it takes bytes, a constant 255 converts implicitly. Either way the value is the same. The casts on `red`, `green` and `blue` stay, since those are variables and not constants. Nothing else needs touching. A test should fix the output for hue 0, 360, a negative hue and hues above 360, and check that alpha is 255.